The tree-list node-value events are wired up through several differently named delegate types, such as cxTreeList.GetNodeValueHandler, GetNodeValueHandle and GetNodeValueEventHandle, depending on the form. I want one consistent GetNodeValueEventHandler and SetNodeValueEventHandler used everywhere, so handlers are written the same way across the codebase.

In this form's constructor, treeList1's DoGetNodeValueEvent and DoSetNodeValueEvent are subscribed with the nested delegates cxTreeList.GetNodeValueHandler and cxTreeList.SetNodeValueHandler. Other forms use GetNodeValueHandle or GetNodeValueEventHandle for the same idea. The delegates are being unified as GetNodeValueEventHandler and SetNodeValueEventHandler. So here I only change the two subscriptions to construct the new delegate types. The hidden treeListColumn3 setup stays as it is.

The existing DoGetNodeValueEvent and DoSetNodeValueEvent handlers have to match the new signatures. Probably the set handler still reads members like column, FocusedNode, Key, or calls SetValue. That is why the set event args get those forwarding members instead of every handler body being rewritten. I still need to check that each handler's parameter type matches the unified event-args classes. The other forms with the old delegate names change the same way. A test should confirm that editing a cell in treeList1 still reaches DoSetNodeValueEvent and that displayed values still come from DoGetNodeValueEvent.